The weapon HUD is currently built in two places. The base scene creates its buttons, prefabs and the player's special-attack zone. The combat scene then reaches back into those same objects to patch them: it shows the punch button, disables the special-attack button, wires the fire button's press and release, adds the inventory item's name component, fills in the ammo slot's image, canvas group and fade speed, moves the attack zone's layer and enables shooting. Each piece should be complete where it is created, so that anyone reading the base setup sees the real state of the HUD and player.

Right now the base HUD builder creates the punch and special-attack buttons hidden, the fire button with no listener, the inventory item prefab without its name component, and an ammo slot prefab with only a RectTransform and an AmmoSlotObject. The player setup creates the SpecialAttackZone on the default layer and leaves CanShoot alone. A separate WeaponHUDParts step in the combat scene then looks each of these up again, some with GetComponent, and sets the missing values. That step is also the only place the blocked-area notice gets its Text child. The result is working, but the base builder is misleading, and the combat step depends on objects that were fetched and half-configured earlier.

I want each value set where its object is made. The punch button is passed through Btn without the hidden flag, so it starts active. The special-attack button keeps its hidden flag, and I set interactable to false on the returned Button before storing its gameObject. The fire button gets the press listener through Btn, calling W_UseRangedWeapon(true), and I add a second listener calling W_UseRangedWeapon(false). Both listeners are kept in that order, so the behaviour stays exactly as the combat step had it, even though registering both on onClick looks odd. Reworking press and release into pointer events would change behaviour, and that is not the goal. The inventory item prefab's lambda adds InventoryItemName. The ammo slot lambda fills in SlotTransform, a Filled Image, a CanvasGroup and a FadeSpeed of 2, working on the local go rather than going through GetComponent. In player setup, CanShoot is set to true right after PlayerScript is added, and the zone goes on layer 2 before its collider is added.

WeaponHUDParts can then go away entirely. The one thing it did that belongs to combat is creating the blocked-area Text, so Combat calls Txt for that directly in its place. Combat no longer touches UnityEngine.UI, so that using directive and the header comment's mention of the HUD go too. RW_AmmoSlotPrefab and TW_AmmoSlotPrefab are the same prefab, so configuring it once covers both.

A test should build the scene and check the following. The punch button is active. The special-attack button is inactive and not interactable. Clicking fire calls W_UseRangedWeapon with true and then false. Item prefabs carry InventoryItemName. Ammo slots have a Filled image, a canvas group and a fade speed of 2. The attack zone sits on layer 2. CanShoot is true. The blocked-area notice still has its text child.